The report preview host still exposes two cryptic entry points, `xrj` and `xrm`. Screens use them to hand a voucher to the preview and to build the report. The names say nothing about what they do, and they sit next to the descriptive methods they simply forward to. Anyone reading the payment collection form has to look up the host to know what these calls mean. I want these two aliases gone, and every screen to call the descriptively named methods instead. Printing, PDF output and export of receipts must behave exactly as they do now.

In `PaymentCollectionForm`, printing a voucher follows one pattern in three cases. The plain preview, the `enArchivoPDF` path and the `enExportar` path each have two branches: a `XtraComprobanteBoletaFactura` report or a `XtraComprobanteOtros` report. Every branch builds a `ReportPreviewHost` around the report and sets `ClienteEmail` on the first voucher from the student's institutional email. It then calls `xrj` with that first voucher, assigns the whole list as the report's `DataSource`, calls `xrm`, and passes the host to `DialogHelper.ShowOverlaySplash`, with the export mode where one applies. On the host, `xrj` only forwards to `mpAsignarComprobantes`, and `xrm` only forwards to `mpGenerarReporte`. The calls work, but the names hide their purpose, which is the whole complaint.

I plan to delete the two one-line aliases from `ReportPreviewHost` and point every caller at the methods they forward to. I'm not marking them obsolete, because an obsolete attribute still leaves the cryptic names in the public surface. The forwarding bodies are trivial, so calling the targets directly cannot change behaviour. The host has other alias groups too, such as `mp_ObjetoReporteDocumento_Datos`, `LoadComprobante`, `x_recibeReporte` and `mpPrint`. Those are readable enough, and removing them would widen the change, so I'm leaving them alone for now.

Order matters in this form. The comment in the first branch says the email has to be set before the voucher is passed to the preview host. The voucher is also handed over before `DataSource` is set, and the report is generated after. I keep that exact sequence in all six branches and only swap the method names. The export-mode arguments to `ShowOverlaySplash` also stay as they are.

Deleting the aliases breaks every other caller, so those need updating in the same pass. `EgresosForm`, `TuitionPaymentForm` and `CollectionForm` use both aliases. `PensumForm`, `PensumForm2`, `PersonalManagementForm`, `ArticleInventoryForm`, `StudyPlanForm` and `GradesAttendanceReportControl` use only `xrm`. `ReportViewerForm` is a second preview control with its own `xrj`, which actually holds the logic that names the document from `TicketSerieNumero`, and its own `xrm` alias for `ShowReport`. That `xrj` gets renamed to `mpAsignarComprobantes` so both controls share a name, and its `xrm` alias goes away. Callers bound to `ReportViewerForm` then call `ShowReport` directly, not `mpGenerarReporte`. I need to check each call site's variable type before choosing the replacement. More screens than the ones I listed probably call these aliases, so I'll search the whole solution for `.xrj(` and `.xrm(`. The compiler should then flag anything I miss.

Two edge cases. If `listComprobante` is empty, the code still indexes `[0]` exactly as before, and I'm not changing that here. A null email is passed through as-is in this form, unlike the forms that normalise it to an empty string. That difference is outside this rename, and I'm not addressing it.

A solution-wide build is the main check, since no remaining reference to either alias should compile. Behaviour still needs covering. For both report types, one test per output mode (preview, PDF, export) should confirm the host receives the first voucher before `DataSource` is set and that report generation runs once before the dialog helper is called. For `ReportViewerForm`, a test should check that a voucher with a non-empty `TicketSerieNumero` still sets the report's `DisplayName` to the trimmed series number, and that a null or empty one leaves it unchanged.